On a form with more than one input strip, pressing an up/down adjust button or changing the unit on one strip also changes the values on the other strips, so neighbouring fields get stepped or redrawn without being touched. Two smaller faults sit in the same control. Pressing Backspace just after the unit suffix cuts "10 MHz" down to "10", but it then also deletes a digit. Entering a unit with no number, such as " GHz", does not reliably keep the existing value. Each strip should respond only to its own buttons and unit cell, Backspace should remove only the unit, and a bare unit should keep the previous value.

AdjustButton.Increase, AdjustButton.Reduce and UnitCell.UnitChanged are static events. Every strip subscribes to them in its constructor, so every strip's AdjustButton_Increase, the Reduce handler and UnitCell_UnitChanged run for a press anywhere. Each adjust handler casts sender to AdjustButton, picks the step from the button's Name ("Small" or not), and re-reads and rewrites its own text box. A second strip on the same form therefore steps its own value whenever the first strip's button is clicked.

The cleanest fix would be per-instance events. That means changing AdjustButton and UnitCell and probably every other place that subscribes to them, which still needs a look. A smaller fix is to leave the subscriptions alone and put a guard at the top of each handler: if Contains((Control)sender) is false, return. Control.Contains covers nested children, and the unit cell and adjust buttons sit inside the strip, so this works. I'll also correct the constructor comment: the handlers are still raised for every press, but each one acts only for its own children.

For Backspace, the KeyPress branch fires when the caret is just after a non-digit. It sets the text to the part before the first space and moves the caret to the end, then returns without setting e.Handled. The text box then applies the Backspace itself and deletes the last digit. Setting e.Handled = true before the return stops that, and the comment should say so.

In GetValue, only empty text returns early. With " GHz", the part before the first space is empty, so the number does not parse, and the rest of the method probably either throws or overwrites _Value and Unit. I'll add a TryParse check up front and return without changes when it fails. The text to check depends on the unit type: the whole text for UnitType.Decimal, and the part before the first space otherwise, which probably matches how the switch reads it.

Tests should cover three things. First, two decimal strips on one form, where clicking fine-up and coarse-down on one leaves the other's text at "20". Second, "10 MHz" with the caret at 6, where Backspace is marked Handled and leaves "10". Third, " GHz" followed by Return, where the text stays "2.5 GHz".